The login-response parser in the HttpData code exposes two methods named `parse1` and `parse2`. The names give no hint which one handles the buyer/user login payload (user info nested under `user_info`, name in `user_name`) and which handles the flat seller payload (name in `name`). Callers in the login window and the login-response tests have to guess. Please give them descriptive names and tidy the surrounding login code so the intent reads clearly. Parsing behaviour must stay the same.

Right now `JsonUserInfoInLoginResponse` has `parse1` and `parse2`. The login window calls `parse1` on `logRsp.user_info` in the user branch and `parse2` on `rsp.data` in the seller branch. The test does the same. It also asserts that `parse1` on the seller's flat data returns null. So the two methods really are distinct shapes, and the numbered names hide that. I'll rename them to `parseUserLogin` and `parseSellerLogin`. I'm keeping two explicit methods rather than one method with an `isSeller` flag: the callers already branch on `isSeller`, and the existing null-on-wrong-shape behaviour is something the test relies on.

Every call site has to move together, or the build breaks. That means the two in the login window and the three in `LoginResponsesParse`. Other callers may exist elsewhere in the project, so I still need to search for `parse1` and `parse2`. While I'm in the login window I'll also clean up the noise:
- `Password.ToString()` becomes `Password`.
- `Convert.ToBoolean(1)` becomes `true`.
- `(IsChecked == true) ? true : false` becomes just the comparison, which still treats a null `IsChecked` as false.
- I'll drop the unused `url` locals and unused usings.
- In the shop-info parser, `jobj1` becomes `shopInfoObj`.

None of this should change behaviour. The test should keep pinning the user payload yielding `user_name`, `client_id` and `token`, the seller payload mapping `name` into `user_name`, and the user parser returning null on seller-shaped data.